The record parser in the image library keeps the tab-split columns of a line in an array named `s`. That name says nothing about what it holds, which makes the column-to-setter mapping harder to read and check. Give it a descriptive name. Parsing behaviour must stay exactly the same.

In parseRecord, the line is split on tabs into a one-letter array `s`. Any line with fewer than 7 fields returns null. Every field from index 7 onward is parsed as an int into `a`, and the method returns null if any of them fails. The first seven fields go to setDir, setFileName, setID, setImageX, setImageY, setImageW and setImageH in that order. The logic is fine. The problem is only readability: `s` hides that these are the record's columns, and readers have to work out what `s[3]` means. Renaming the array to `fields` makes each indexed access read as a column lookup. The helper's getDirectory and getFileName are getting the same kind of cleanup, `s` to `path`.

This is a pure local rename, so nothing outside the method changes. I keep the bounds exactly as they are: the `< 7` guard, the `fields.Length - 7` size and the `k + 7` offset. I also leave `a` and `t` alone so the change stays minimal. A test should pin down that a short line, a non-numeric trailing field, and a valid line all give the same results as before.